In the Encs3mEX code, several locals have meaningless names: a boolean called `flag` in the v15 parser's internal-parameter address loop, plus `a` and `list1` elsewhere. This makes the logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In the v15 parser's method that fills `ListSumParameters` from `parameterM.Adr_element2`, a boolean named `flag` is reset for each element. For every device in `_viewModel.Devices.ListDevices`, the method filters the device's parameters. On a match it builds an address TI element, sets its operation type from `t.descriptor`, adds it, sets the boolean and breaks. After the inner loop, the boolean breaks the device loop too. The name `flag` hides that its real meaning is "a matching parameter was found for this element". Renaming it `found` makes the two-level break read clearly.

This is a pure rename. The reset point, the assignments and both `break`s stay exactly where they are, so the first match still wins and nothing is added when there is no match. The same cleanup applies in the model, where `a` becomes `parsedViewModel`, and in the TU lookup, where `list1` becomes `matchingTu`. Existing parser tests should pass unchanged, and no new test is needed.